The creature rules table still passes its rows around untyped, so nothing states which values a row carries. Each row should have a clear shape: a creature name and/or biome mask, plus chance, health and damage percentages, with -1 meaning unset. Registration must keep working.

Right now the static setup calls BulkTables.Register with the module, the name, the method group CreatureTableRules.Read and a BulkTableBounds whose size cap is 256 << 10. Then it builds _index and subscribes to Changed, all inside a try that logs a single warning if it fails. I'm introducing a struct for one row and having CreatureTableRules.Read produce it, so Register will probably become generic over the row type. C# can infer a generic type argument from a method group's return type, but the call will name the row type explicitly anyway. Wrapping Read in a typed lambda would also work, but it's noisier. The bounds, the warn-once fallback and the Harmony patching stay exactly as they are.

Build and the Changed handler probably read rows from _table, so they'll need a look to make sure they consume typed rows. A test should pin a row that sets only a creature or only a biome, with the other percentages left at -1, and check that each of those fields is treated as unset.